When a cached path is used, the start and end sub-searches that join the real start and end positions to the cached segments are built from the cache request's search config. Every other part of that step already goes through the compiled config, for example the nav-mesh middle-point lookup. These two sub-requests should be built from that same compiled config, so that the connecting legs search the navigation data the cached path came from.

The branch that takes the next cached path off mCachedPathCreatingQueue gets middle points from mCurrentCacheRequest.mCompiledConfig.getNavMesh(), using the start node of the first segment and the start node of the last segment. It then builds mCurrentStartPathRequest and mCurrentEndPathRequest from mCurrentCacheRequest.mSearchConfig. The node IDs behind those middle points come from the cached path's segments. A connecting search driven by the raw search config could therefore resolve different data than the cached segments it has to meet. I pass mCompiledConfig to both SearchRequest constructors so the connecting legs match the rest of this step.

Whether SearchRequest has an overload that takes the compiled config type, or takes only that type, still needs a check. Other callers that pass a search config may need the same treatment. Both sub-requests should keep PATH_UNMODIFIED smoothing and the same queue order, with the end request inserted at the front of mSearchRequests. A test should drive a cached-path request and check that both connecting requests use the compiled config and join the segment middle points without error.